Several mount and respawn bugs need fixing. If I die while aiming at a ballista that another player is using, that player is thrown off it. I can mount a dragon that is still landing, and it becomes mine. Aiming at a horse can leave an old giant target selected. A warrior with no team is not handled in the respawn team branch, where red and blue get their material and respawn time. Mounts should keep their real riders, dragons should be rideable only once landed, and teamless warriors should respawn like red ones.

On death, the cleanup dismounts a siege weapon whenever `targetSiegeWeaponManager` is set and `IsMounted()` is true. That is the weapon I am aiming at, not the one I ride. If someone else holds it, my death still runs `DismountSiegeWeapon` and sends the dismount RPC, kicking the other gunner. The right test is whether I ride one, which `ridingSiegeWeaponManager` tracks. That check only holds if `DismountSiegeWeapon` clears `ridingSiegeWeaponManager` after its dismount calls, so I add that. Otherwise a later death would try to dismount again. A test should have a remote gunner on the ballista while I aim at it and die. The gunner should stay as `controllingPlayer`, and only my earlier dismount RPC should have been sent.

`MountDragon` only checks `IsMounted`. A dragon still flying back to its spawn can be taken. `DragonManager.Mount` also sets `ownerId` before its own landed check, so a refused mount still changes the owner. I give the dragon an `IsLanded` property based on `landState`, refuse in `MountDragon` unless it is landed, and move the owner assignment inside the landed branch. The test taps Action on a landing dragon and expects no ride and `ownerId` still 0. Map data should also clear `rider` and `riderView` before applying a new owner, so a master with no rider empties the mount.

Two smaller fixes remain. The horse targeting code nulls `targetDragonManager` twice and never clears `targetGiantManager`, which is a copy slip. In respawn, `Team.None` falls outside the red check, so it does not get the red material or the 4f respawn time. I add it to the red branch.